When the file view lists a folder, it still tries to read that entry as a WAVE file to fill the recording-time column. Folders should just show an empty recording time, without any attempt to open them as audio.

When the view builds a list item, it fills the recording-time column by calling ConvertTool.GetWaveFormat on strPath. If that returns true, the duration is computed from nSize, nAlign and nRate and formatted with MainForm.TimeToString. Otherwise the column is left empty. It makes this call for every entry, folders included. The only reason a folder ends up blank is that GetWaveFormat fails on it. The comment in its UnauthorizedAccessException handler says so: "a folder, or a file this user may not read". That makes the helper's exception handling serve as directory detection. Each folder row also pays for a failed open and a thrown exception.

The item code already has bDir, and it uses it to blank the extension and size columns. I'll put !bDir in front of the GetWaveFormat call. Because && short-circuits, folders never reach the file probe. I'm keeping the check here instead of making GetWaveFormat test for directories, because the caller already knows the answer. I'll also reduce the helper's catch comment to just the unreadable-file case. A test should confirm that a directory row gets an empty recording time, and that a readable WAVE file still shows its duration.